The extractor panel should stop showing how much is left of the tree or stone the extractor draws from. It should show only what the extractor produces and how far along the current cycle is. The amount still left should remain tracked by the game itself.

Right now ExtratorPanel refreshes three things on each update. It sets ProgressBar.fillAmount and the LabelProgress percentage from a clamped GetProductionValue, and it writes LabelResourceLeft from _extractor.CurrentResource. When CurrentResource is null, that label reads "0"; otherwise it shows GetCurrentAmount(). The scene builder in Scenes creates the label together with a title label that uses STRING_RESOURCE_LEFT. So removing the display touches more than the panel: I drop the LabelResourceLeft field, the line that updates it, and the doc comment that mentions it. In Scenes I also remove both labels and the assignment.

I am not hiding the label or leaving the field in place as unused. A dangling serialized reference or an orphaned title would only cause confusion. The STRING_RESOURCE_LEFT key may now be unused in the localization files, which still needs a look. EconomyTests checks the screen for "LabelResourceLeft: 10". It should instead assert directly that extractor.CurrentResource.GetCurrentAmount() is 10, so the depletion logic stays covered while the progress label check is kept.